The shared business layer no longer lines up with the response and participant-type enums in the public API contract. This contact presenter still uses old member names for success, validation failure and expired password, and for the moderator and participant types. Other presenters spell the same outcomes in different ways again, such as SUCCESS, OK and OKAY for success. The code should build against the contract and use the contract's own names everywhere, so one outcome has one spelling. Contact sync, edit, delete and add should behave exactly as before.

This presenter covers contact sync, editing, deleting, single adds and group updates. Every path follows the same pattern. It sets `actionResult` and `actionMessage`, and a matching `After…` method then decides between `ShowMessage`/`ShowError` and a reload by comparing against the success value. Sync and the updates treat `ResponseCode.OKAY` as success. The local validation checks set `ResponseCode.VALIDATION_ERROR`. These checks cover an empty number, an empty name, a bad email and a duplicate found by `Utility.FindContactInContactList`. `ResponseCode.PASSWORD_EXPIRED` picks `MSG_PASSWORD_EXPIRE`. A new contact gets `ConferenceParticipantType.MODERATOR` or `PARTICIPANT` depending on `isModrator`.

The problem is that these names are not what the enums define anymore. Probably they come from the contract namespace in the usings. Other presenters show how badly the names drifted. Success is spelled `SUCCESS` in the dialout and scheduling code, `OK` in the join-conference code and `OKAY` here. Invalid input is `FAILED_INVALID_INPUT` in one place and `VALIDATION_ERROR` in another. The expired password shows up as both `PASSWORD_EXPIRED` and `AuthenticationPasswordExpired`. I am settling on the contract's members throughout: `Ok`, `InvalidDataOrArgument`, `LoginPasswordExpired`, and `Moderator`/`Participant`.

One option is to keep the old identifiers alive as aliases, or to add a translation step between the server code and a client-side enum. I'm not doing either. Aliases would preserve three spellings of success, which is the confusion I want gone. A mapping layer would need upkeep every time the contract grows. A direct rename keeps every comparison tied to the value the server actually returns.

The part that needs care is the locally generated validation failures. They never reach the server, so all they need is a value that is not `Ok`. `AfterUpdateContact`, the delete handler and the add handlers only branch on `!= Ok` or `== Ok` before calling `ShowError`. Using `InvalidDataOrArgument` keeps that behaviour and matches the choice made in the dialout presenter. It is also a real server code, but nothing here branches on it separately, so the two sources cannot be confused. The expired-password branches and the `switch` in the single-add path keep their shape. The default branch still falls through to the generic message. On success, the add path still appends `newContact` to `OsSpecific.GetAllContacts()` and re-sorts by upper-cased name. In the sync path, `view.PhoneContactSynced` and `user.SyncMobileContacts` are set together only on `Ok`.

The other presenters have to move at the same time, or the project stays broken. The dialout presenter's cases for authorization and schedule-not-found need attention. In scheduling, the recurring, reservation-less and concurrent-conference cases need mapping to the contract members that fit the message each one shows. The join-conference presenter needs a starting value for `actionResult` that is not `Ok`. In the dialout presenter, the now-unused `ServiceGate` and `Service` usings can go. I still need to check the rest of the project for leftover old names, especially entity methods such as `SetContectsAndGroups`, `UpdateUserContacts` and `AddUserContact`. They must now return the contract's `ResponseCode`.

Tests should confirm that each validation failure leaves `actionResult` not equal to `Ok`, keeps the right message key, and leads the `After…` method to call `ShowError`. They should also cover these cases:
- A server answer of `LoginPasswordExpired` yields `MSG_PASSWORD_EXPIRE`.
- An `Ok` add inserts the contact in name order.
- An `isModrator` add produces a `Moderator` participant, and otherwise a `Participant`.
- A failed sync leaves `SyncMobileContacts` false.